Inserting a block from the drawing toolbar's menu does nothing while the maps are being edited. The menu only reacts when the published mode matches view. Even once the host has inserted a block, clicking the map does not place it, and double-clicking a placed block does nothing. Users need to insert a block while editing, drop it where they click, and open a placed block's editor by double-clicking it.

The toolbar's drop-down menu raises InsertMapObject only when MapEditModeMGR.LastPublishedEditMode equals eMapHostApplicationMode.eView. eView is defined equal to ViewMode, so while the host publishes EditMode the insert is silently dropped. The fix is to make eView an alias of EditMode in that enum. This is the mode hosts actually insert in, and it keeps the existing comparison in the toolbar unchanged. I also need to correct the toolbar comments so they speak of edit mode, including the button path that skips the check. On the map surface, OnMouseDown goes straight into pan, zoom or drawing handling. It ignores MapStatus = InsertBlockDefinition even when InsertedMapObject is set. OnMouseDoubleClick only finishes an in-progress path.

I'll check for the insert state at the start of left-button handling. In that state the object moves by the offset between the click and its Rectangle's top-left corner. Then MapStatus becomes MapObjectInserted, MapModified is raised, the surface repaints, and the handler returns early so no pan or drag starts. For double-click, I'll raise ShowBlockDefEditor only when no path is in progress, a site is active, and HitTest at the map point returns an SMBlockReference. That way finishing a polyline still takes priority. Tests should cover the toolbar entry raising the insert under published EditMode, and a double-click inside an inserted block raising ShowBlockDefEditor.